The NCE driver has three problems. Priority (safety) writes sent while a command is in flight can pile up owed acknowledgements with no limit. A queued locomotive command that is refused at dispatch leaves its optimistic state applied. And restoring a function-only change for an unknown address records a default entry with the wrong flag. Each should fail or roll back cleanly so the cached locomotive state stays trustworthy.

WritePriority writes the frame straight away. When a command is already in flight, it adds an owed acknowledgement that is settled FIFO after it. Nothing limits how many of those can build up, even though the normal queue has MaximumQueuedCommands. I will check owedAcks.Count against that same constant before writing, but only when inFlight is not null, because with nothing in flight the priority byte becomes the in-flight command and owes nothing. If the limit is hit, the write is refused with "hardware_command_queue_full". Refusing before Write means no bytes reach the hardware for a command we can't track.

For the queued locomotive path, Dispatch goes through WriteFenced, which calls Reverted on failure. The Refusal hook, though, just returns Refused() and never rolls back. I will wrap it so that a non-null refusal also calls Reverted. The revert for a function change uses GetValueOrDefault(address), and for a missing address that gives a tuple with flag false. I will pass (0, true) as the default instead. That is probably the value an untouched entry should carry, though how the flag is read elsewhere still needs a look.

Tests should cover three things. First, priority writes beyond the limit while a command is in flight are refused with that reason. Second, a dispatch-time refusal restores the prior speed and function state. Third, a function revert on an unseen address leaves (0, true).